The single-match test in LobbyAndSingleMatchTests confirms that no local player exists shortly before the spawn and that one appears later. It never checks the countdown the player sees on screen. A regression that shows the countdown label too early, or never, would go unnoticed. I want the test to pin down when the countdown label appears. It should still be hidden at 4.9 seconds into that phase and visible a fraction of a second later. The local player's spawn must still be checked at the same overall moment as today. A small tidy-up of how the tests simulate clicks is welcome too.

Right now the single-match test steps the engine once and checks that `first` is gone. It then runs 4.9 seconds, asserts that no `Unit` is the local player, runs another 3.2 seconds, and expects the local player to be alive with 100 hp. Nothing in between looks at the UI. The `lb_countDown` label on `GameUiManager`'s `r` is what the player actually watches, and its timing is untested.

I'll split the 4.9-then-3.2 wait. After the 4.9-second run, I fetch the countdown label's GameObject through `Object.FindObjectOfType<GameUiManager>().r.lb_countDown.gameObject` and assert it is not `activeSelf`. Then I run 0.2 seconds and assert that it is. The existing "no local player yet" assertion stays after that. The last wait becomes 3 instead of 3.2, so the total is still 4.9 + 0.2 + 3 = 8.1 seconds and the spawn checks happen at the same simulated time as before. I use `activeSelf` rather than `activeInHierarchy` because it checks the label's own flag regardless of its parents. The 0.2-second window brackets a switch-on moment that probably sits near 5 seconds. I should confirm that against the game UI code rather than assume it. If the label is shown through some other mechanism than activating its GameObject, this check would be wrong.

The `Click(Component c)` helper is a one-line wrapper around `SendMessage("OnClick")`. It is used in only three places. I'll inline the call at each site on `P.lb_listItems[...]` and `lm.popup_roomList.lb_rooms[...]`. Behaviour stays the same because `Component.SendMessage` targets the component's GameObject, just as the helper did. The other static helpers, `P`, `Reds` and `NoExceptions`, stay as they are.

Other tests and the program entry point are being touched at the same time. That is unrelated to this file except that the program also sends `OnClick` directly. The test should fix two things: the countdown is hidden at 4.9 seconds and visible by 5.1, and the player's spawn state at 8.1 seconds is unchanged.